The Bulk Messages screen sends when it should not. With WhatsApp servers 3 or 4 chosen, it hands a link per chosen customer to the desktop even when paid messaging is off for the licence. Only the API servers are held back today. The coupon screen's Send To All refuses on every server unless paid messaging is on, and Bulk Messages should behave the same way. While messaging is not paid, every server should get the "Messaging feature is not active for this License" message and nothing should go out. The tests should pin down both outcomes.

Today frmBulkMessages checks that a message is written and customers are chosen, then goes on to send. Servers 3 and 4 open one WhatsApp link per ticked customer through the desktop host. The API servers go through a path that refuses unless paid messaging is on. So the licence gate covers only the API route, and the desktop-link route skips it. That breaks the rule the coupon screen's Send To All follows, which is the rule the form's own summary says it copies.

The simplest fix is one early refusal in btnSend_Click. It goes straight after the "Choose the customers and write the message." check: if CommanFunctions.MessagingEnabled is not "Yes", show the not-active message and return. I could instead add a second check inside the server 3/4 branch and leave the API path's own check as it is. But one gate placed before the ticked mobiles are even collected is easier to follow, and it cannot drift between routes. Putting it after the empty-message check keeps that message first when the user has not filled the form. The class summary needs rewording to say that sending happens only while paid messaging is on, whichever server is chosen.

The tests follow from this. PanelAndBulkRefuseTheApiSendWhileMessagingIsNotPaid currently also drives the bulk form on the API server. That part now repeats the general refusal, so I drop it and rename the test to cover only the panel's refusal. The bulk test becomes the place for the new rule, with a name that says the links go out only while messaging is paid. I no longer want it to set CommanFunctions.messagingServer directly. It should set server 3 in tb_templates and call StartMain, so the value arrives the way the app really loads it. Probably StartMain is also what loads the paid-messaging state, so that is worth confirming.

The test runs in two phases on the same form. First, with messaging not paid, btnSend_Click should raise exactly one dialog with the not-active text, and the fake xdg-open should never have written its links file. That shows nothing reached the desktop. Then the test turns paid messaging on in this run's own company database, through cf.insertdataCmp, and calls StartMain again. The same send should now raise no dialogs at all, and the existing polling should find one link for each of the two customers. Checking the exact dialog list in the first phase, not just that it contains the text, rules out a stray second dialog.

Because the second phase leaves CommanFunctions.MessagingEnabled at "Yes" in static state, the finally block has to set it back to "No". It does that next to restoring PATH, so later tests start with messaging unpaid. The company-database change is scoped to this run's fresh folder, so probably nothing else needs undoing. I should still check that TestApp.Fresh gives each test its own company data.